The main test window can connect to a printer and open the access-level dialog, but that is the only settings dialog it can reach. The printer's configuration dialogs exist but cannot be opened from anywhere in the window. These are printer parameters, general settings, font settings, payment settings and the department table. There is also no way to choose whether the department table shows its extra columns. Please make each of these dialogs reachable from the main window once connected. Add a toggle for the extra department columns, so testers can inspect and change printer settings without extra tooling.

Right now the designer file of BeldaZaTestForm creates a connection group box, a printer info label, and a FlowLayoutPanel named flowLayoutPanelDialogs that fills the rest of the form below y=130. That panel holds a single control, buttonAccessLevel, wired to buttonAccessLevel_Click. Nothing else sits in the panel, so the other configuration dialogs have no entry point from this window.

The flow panel already exists for this purpose, so the natural move is to drop more controls into it rather than add menus or a separate launcher. I'll declare five new BaseButton fields and one BaseCheckBox, all from the Multilang namespace, so they pick up translation like buttonAccessLevel does. These are buttonPrinterParams, buttonPrinterGeneralSettings, buttonFontSettings, buttonPaymentSettings, buttonDeptTable and checkBoxDepartmentParamsVisible. I'll instantiate them at the top of InitializeComponent and add them to flowLayoutPanelDialogs.Controls after buttonAccessLevel. I'll give each Translatable = true, a 150×32 size, and TabIndex 1 through 6 so tab order follows the visual order. Because the panel flows, I don't set explicit Locations. The panel places them for me.

The labels are "Printer Params", "General Settings", "Font Settings", "Payments", "Departments" and "All department columns". Since they're translatable, the translation resources probably need entries for these texts, and that still needs a look in the Multilang files. Each button's Click goes to a matching handler in the code-behind. Each handler creates the relevant form in a using block and passes in PrinterAPI and OperatorPassword. Where the dialog needs them, it also passes FWVersion and PrinterModel; FontSettingsForm takes them as PrinterModel and PrinterFW. Then it calls ShowDialog(this). The checkbox's CheckedChanged sets GlobalConfiguration.SetDepartmentParamsVisible. I'm choosing a checkbox on the main window over a setting inside DeptTableForm because the flag is global and read when the table builds its columns. Setting it before opening the dialog keeps the dialog simple.

On edge cases: the buttons aren't disabled when no port is open. The handlers just hand over whatever PrinterAPI holds, so how each dialog behaves unconnected is up to that dialog and worth checking. The checkbox starts unchecked in the designer. If GlobalConfiguration.SetDepartmentParamsVisible defaults to something else, the UI and the flag could disagree until the box is toggled, so I should confirm its default. The panel starts at y=130, and with seven 150-wide controls wrapping, the form's size may need to grow so nothing is clipped.

Other changes that go with this are the handlers in the code-behind and the field declarations at the bottom of the designer. I also need to be sure the dialog classes accept the properties the handlers set.

Tests should open the main window, click buttonConnect, assert PortIsOpened, then click each new button by name and get the expected dialog type. For printer params, seed the simulated printer, e.g. PrintEnergy 4 and PrintSpeed 80. Check that the combo boxes reflect those values. Change values, click update, and expect only the UPDATE_OK message. Check that the simulated state holds the new energy, speed and TicketFormat bits. Reopen the dialog and confirm it shows the stored values. The department checkbox should be covered by checking that the table's extra columns appear only when it's checked.